Air terminals (grilles) that get matched to a duct only through the bounding-box overlap check are reported as hosted, yet they never make it into the export. They are missing from the no-host set and from HandleTerminals output. Such grilles should be exported with the overlapping managed duct as their host.

In the hosting check, when a terminal has no direct connection, the code gathers elements whose bounding boxes intersect the terminal's own box. It takes the first one that is a MEPCurve contained in setMEPCurves, appends it to list, sets find and stops looking. The comment there already admits the problem. This branch reports success but never writes the duct into dicTerminal2Duct. Because the method returns true, the grille probably stays out of setTerrminalsNoHost. Because HandleTerminals probably works from dicTerminal2Duct, the grille falls through both paths and vanishes.

The fix I want is the smallest one: record dicTerminal2Duct[fi] with that same first overlapping duct, as the direct-connection path presumably does. I'll use an indexer assignment, not Add, so a terminal that already has an entry doesn't throw. I'll also update the comment to describe the new behavior.

Some points still need a look. I should confirm that fi is the same key HandleTerminals reads. If several ducts overlap, the first one collected wins, which is arbitrary but deterministic for a given collector order.

A test should use a grille with no connector link whose bounding box overlaps a managed duct. It should check that the grille is exported with that duct as host, and that it does not also appear in the no-host output.